After a sync, the last-sync time saved for the customer is written wrongly: where the fraction of a second belongs, the seconds value is repeated instead. The saved time should record the real milliseconds, so the app and the sync checks can rely on when it last synced.

In `Update`, the query is built by formatting `entity.LastSyncDate` with "yyyy-MM-dd HH:mm:ss.sss". In .NET custom formats, `s` is always seconds, and a run longer than two is probably still printed as two-digit seconds. So at 12:30:45 the fraction comes out as ".45", not the milliseconds. The stored text can still be read as a date, but the fractional part is wrong. The right specifier for milliseconds is `fff`, so I am changing the `LastSyncDate` format to "yyyy-MM-dd HH:mm:ss.fff". The text stays in the same shape, only now with correct digits.

`LastSupportUpdatePrompt` is built right beside it with the same "ss.sss" pattern. It has the same problem and still needs a look. For now I am only changing the sync date, which is what the sync work depends on. A test should run a sync and then read `LastSyncDate` from `LocalInfo` as a `DateTime`. It should check that the value parses and falls after today's date.